The hosting test file has grown past its purpose. Besides the AppHost container and startup-ordering checks, it pins candle-period arithmetic and captions, server address parsing, server config fallbacks, exception throttling, number formatting by bigger units, and an extra wrapped-list case. Some of these also reset process-wide state, such as the current culture or the static container, and never restore it. The file should shrink to a smaller core of hosting and collection checks that stay reliable. A parallel trim of a few formula grammar-error cases goes with it.

Right now the file holds several groups of facts. Two of the AppHost tests build the static AppHost.Container. One registers a Messages instance and checks that both MessageService and GetService return it. The other builds with null and checks that the optional lookup of IWaitFormService gives null while the required lookup throws a DependencyResolutionException. CmdArgForCandleTests checks preset periods, custom periods, hashing and the serialize round trip. A WrappedList test covers ReplaceFirst and AddAndKeepLength. ServerAddressAndConfigTests covers ServerAddressGroup parsing, ServerConfig fallbacks and ExceptionThrottleRecorder. NumberExtensionsTests covers ToStringByBiggerUnit.

The need is to narrow the file, and probably also to cut down on shared-state coupling. NumberExtensionsTests assigns CultureInfo.CurrentCulture to InvariantCulture and leaves it that way, so whatever runs after it inherits that culture. The two AppHost tests each rebuild the static container, and their outcome can depend on what an earlier build left behind. The candle, server-config and throttle checks pin behaviour that is not about hosting at all. The throttle check also depends on a 60000 interval and on calls being counted per key. I'm dropping these rather than rewriting them here.

The code does suggest another route: keep everything and make it hermetic. I could save and restore the culture in a try/finally, and reset the container before each AppHost test. I'm not doing that, because the aim is a smaller file, not a hardened copy of the same one. SecondBuildGivesScopeResolvingBothRegistrations still builds the container and checks MessageService and GetService<IPageActive>(true), so the basic "what was registered is what callers get" path keeps some coverage. The AppStart ordering test stays as it is. Among the collection tests, the one with TryGet and RemoveAll stays, and only the WrappedList replace-and-keep-length test goes.

With the culture-setting test gone, nothing in the file uses System.Globalization anymore, so that using directive should go too, or it becomes an unused import. I still need to check whether any remaining test in the file relied, perhaps by accident, on the invariant culture being set first. None of the kept assertions obviously format numbers, but that deserves a look. The closing braces of each class and method need care, so the namespace still ends cleanly after whole classes are removed from the middle and the end.

In the formula tests, three InlineData rows are dropped: the unknown-function case, the variable-where-a-constant-is-needed case, and the #CALL of an unknown model. The missing-operand, unclosed-string and parameter-type rows stay. That is the same kind of pruning, and the Theory signature does not change.

After the trim, the suite should still compile, and every kept test should pass whatever order it runs in. The SecondBuild test remains the main check that two builds resolve both registrations. Once removed, the optional-versus-required lookup behaviour, the candle period arithmetic and equality, ServerConfig precedence, throttling and bigger-unit formatting have no coverage in this file. If those matter, they probably belong in a test project next to the code they exercise, with any global state restored after each test.